Loading the open cash register's data fails or shows the wrong opening amount when the stored opening value isn't a native decimal. For example, it may be saved as text, or with a comma as the decimal separator. The opening value should always read correctly, regardless of how it was stored.

When the cash register row is read, `dados.ValorAbertura` comes from `readerCaixa.GetDecimal(1)` whenever the column isn't null. That only works if the provider returns a value it can hand back as a decimal. This is probably SQLite-style storage, given that the date in column 2 is read with `GetString` and parsed. If the opening value was stored as text, possibly as "150,50" from a pt-BR UI, `GetDecimal` can throw or misread it, and the whole summary load breaks.

I'll read the raw value with `GetValue(1)` and convert it to a string using invariant culture. Then I'll replace a comma with a dot and `decimal.TryParse` it with invariant culture. On failure it falls back to 0, the same as null. I prefer this to a bare `Convert.ToDecimal` because that depends on the current culture and still throws on bad text.

One edge case: a value with thousands separators, like "1.234,56", becomes "1.234.56" and fails to parse, so it yields 0. Tests should cover a numeric value, "150,50", "150.50", null, and garbage text.